The licence form can't show or take everything the main window's licence handling needs. When the handler fills in a registered licence, it wants to write the expiry date onto the form and lock a serial-number field, but the form has neither. The handler therefore doesn't build against it. I want the form to show, under the existing licence group:

- the expiry date, with a caption
- the licence type and evaluation days left, read-only
- an editable serial-number field
- a button to refresh the status

The OK and Cancel buttons should stay below this area and remain usable.

Today the licence group box is 662 by 411 and holds the name, company, e-mail, licence-code and status controls. The Cancel and Apply buttons sit at y=435 on a form whose client area is 697 by 486. The main window's licence menu handler creates a LicenseActivationForm and, for a registered licence, sets `expiryLabel.Text` from `DateExpires` and sets `serialEdit.Enabled` to false. The form defines neither field. It has no place to show licence type or evaluation days either, so the handler's references have nothing to bind to.

The handler reaches into the form's fields directly, as it already does with StatusLabel, CompanyBox, NameBox and LicenseCodeBox. So the new controls have to be public fields with exactly the names the handler uses: `expiryLabel` and `serialEdit`. I'll name the others to match: `expiryCaptionLabel`, `txtLicenseType`, `txtEvaluationDaysLeft` and `btnRefreshStatus`. I could expose properties instead, but nothing else on this form does that, and the handler is written against fields. Matching the existing convention keeps the calling code unchanged.

For layout I'll add one band of 70 pixels below the existing controls instead of squeezing the new ones between them, because the existing positions have no room to spare.
- The group grows to 481 high.
- Cancel and Apply move from y=435 to y=505.
- The client size grows to 697 by 556.

Inside the group, two rows go in at y=408 and y=441:
- The caption "到期日期：" sits at x=5. The expiry value label starts at x=160, and the serial box starts at x=160 on the second row.
- The licence-type box is at x=290 and the days-left box at x=470, both read-only, because they display state rather than accept input.
- The serial box is editable and spans 376 pixels to line up with the others.
- The refresh button is 100 by 56 at x=544, so it covers both rows.

Fonts follow the surrounding controls: 微软雅黑 9.75 for editors and buttons, and 宋体 10 for the caption. Tab indices 43 through 48 continue after the existing ones. Each control needs construction, adding to `LicenseGroup.Controls`, and a property block.

A few things are left for the code-behind. The expiry label starts empty and only gets text when the handler fills it in. I'm not wiring a click handler to the refresh button here, so it does nothing until the code-behind hooks it up; that still needs doing. The handler only disables `serialEdit` in the registered branch. I still need to check whether the expired and unregistered branches should touch the new boxes. In particular, someone has to populate the licence-type and days-left boxes.

Alongside this, the main form and the error-reporting call sites are being moved to the current class names (LicenseActivationForm, TextExportControl with its public infoLabel and contentMemo). That has to land together with this form so the whole project builds. I'd also check that no other caller relies on the old button positions or the old form height.

For testing, I'd open the form and confirm:
- the six new controls are children of `LicenseGroup` at the stated coordinates;
- the licence-type and days-left boxes are read-only, and the serial box is not;
- Cancel and Apply sit at y=505, fully inside the 556-high client area and below the group's bottom edge at 18+481=499.

A second check is that the main window's licence menu handler can set `expiryLabel.Text` and disable `serialEdit` without error when it shows this form.